In the achievements list, claiming a tier's reward hides that row's rewards panel even when further tiers remain. The next tier's rewards then stay invisible until the view is reopened. The panel should be hidden only after the last tier is claimed. Otherwise it should show the next tier's rewards. The reward-item loop also assumes exactly four slots.

Today the claim handler runs the fragment effects and instantiates a copy of the rewards panel. It strips the copy's Image, plays "FadeOut Up" on it and destroys it after 5 seconds. Then it always calls ClaimFX, which hides the original panel, and only after that calls Achievement.CompleteTier, which moves ActiveTier forward and raises OnUpdateProgress to redraw the row. Because ClaimFX runs on every claim, the redraw fills a panel that is already hidden. I will call ClaimFX only when ActiveTierIndex equals Tiers.Length - 1. The check must come before CompleteTier, because CompleteTier moves the index. On any earlier tier, the fading copy covers the switch while the original is redrawn with the next tier's rewards. Skipping the hide keeps that redraw in charge of the panel, so I don't need to re-show it by hand later.

Separately, the loop that hides unused reward items is hard-coded to 4. Bounding it by items.Length keeps it correct if the slot count changes. The UI test should check that tapping Claim leaves Rewards shown exactly when tier < Tiers.Length - 1. It should also keep checking the currency gains.